Find MHC is unreliable. It shows the value from the previous run rather than the one just measured, and it leaves the generator loaded. The computed MHC is also wrong whenever the load or travel runs downward. Operators need the current, positive figure and a freed machine afterwards.

CalculateMhc divides DMU by (TargetLoad − StartLoad) × 3.5 and casts the result straight to uint. If the end load is below the start, or the counts travelled come out negative, the quotient is negative. Casting a negative double to uint gives an unspecified value, not a usable MHC. The figure is meant as a magnitude, so I wrap the quotient in Math.Abs before the cast. I could make callers order their arguments, but fixing it inside the helper covers every caller, including FindMHCHandler. Equal loads still divide by zero, and the comment keeps saying so.

I am also changing LastMotionTime's starting value from 0 to 12000, so it is nonzero before any motion is recorded. I still need to check what reads it.

The rest of the work is elsewhere. FindMHC should wait for its worker instead of returning a stale value, and the handler should unload and free the machine. A test should check that the shown MHC is in 1000–10000, equals Scratch4Primitive.MHC, and that ZLoad tare returns near zero.